The board logic only works when the grid is square. With different row and column counts, Content's children land in the wrong slots, and the top-left to bottom-right diagonal match search can overrun the board or miss cells. Both should work for any grid shape.

When `slots` is filled from Content's children, the index is `i / row, i % row`. A row-major layout needs to divide and take the modulus by the number of columns. The current code only agrees with that when `row == column`. With unequal sizes, children end up in the wrong cells, or the index goes out of range. I'll switch both operations to `column`. Then, with 4 columns, child 5 goes to slots[1,1]. I'll also rewrite the comment so it describes the correct behaviour rather than the bug.

The diagonal search has the same square-grid assumption. Its upper bound is `this.row - 1 - Math.Max(row, column)`, where `row` and `column` are presumably the cell being checked and `this.row` is the grid height. An offset k is valid only while both `row + k` stays within `this.row - 1` and `column + k` stays within `this.column - 1`. So the bound should be the minimum of the two remaining distances. The lower bound, `-Math.Min(row, column)`, is already correct. The other direction searches probably need the same check.

Tests should use a non-square grid. They should check that each child maps to the correct slot, and that diagonal scans from edge cells never index outside the array.